The constraint tests for trunking system settings cover a few rules, but two rules have no tests. First, on a VHF/UHF system the first row of the OBT channel assignment list must have receive enabled. Second, a preferred-site ID must fall within its allowed range. Because the test helper that builds an FNE system always sets the 700/800 MHz band, a VHF system cannot even be set up in a test today. Both rules need tests that check the right error code on the right field and confirm the error clears once the value is fixed.

The helper `FneSet(systemId, sets)` builds the FNE set with a system ID and the Type II frequency band, and it hardcodes the band to "ID_P_700800MHZ". Every existing test uses it, so each test runs against a 700/800 MHz system. The OBT first-row receive rule only applies to VHF/UHF systems, so I need a way to pick the band.

I could change the helper's signature and update every caller, but that touches tests that have nothing to do with the band. I'll add an overload that takes the band as a second string and have the original delegate to it with "ID_P_700800MHZ". Existing callers stay as they are. One thing to watch: both overloads end in `params DBNode[]`, and a plain string argument binds to the `band` parameter, not to `sets`. Since `DBNode` isn't a string, a call like `FneSet("100", Set(...))` still resolves to the original.

The first test opens a document with an FNE set on "ID_VHF" that holds one "CommonTypeIIFNEOBTChanAssign" row with `TrkSysOBTChannelAssignmentListRxEnable_A9001` set to "false". It expects exactly one invalid entry with `CPSErrorCodes.RxEnableOnFirstRowMustBeEnabled_600600501`. Then it sets the field to "true" and expects no errors. The second test is a top-level "CommonTypeIITrkPreferredSite" set with `TrkPerPreferredSitesSiteID_A9151` at "65". It expects `INVALID_SITEID_VALUE_FOR_AMSS_SYSTEM_WITH_SMALLER_RANGE`, then sets the value to "64" and expects no errors. I reach the field with `Top` rather than `Item`, because this set isn't nested under the FNE.

Asserting the exact list, not just that it is non-empty, pins both the field and the code. It also catches any extra constraint that fires on these minimal documents. The fix-and-recheck step proves the error comes from that one value and not from how the document is set up. Whether 64 really is the upper bound for the smaller-range AMSS case depends on the constraint implementation, which I still need to check. Nothing outside this test file should need changing.